Drag, drop and reset code in the Soda scenes passes Unity layer numbers as bare literals such as 0, 8, 9 and 11, and it compares tags against raw strings like "Respawn". Readers cannot tell what these values mean. Renumbering a layer or renaming a tag means hunting through every script by hand. The code should state its intent in named terms.

In this drag component, OnBeginDrag-style code moves the object to layer 9 while it is dragged. A comment explains that 9 is the drag layer. The success tween's OnComplete puts it back to 0, and the reset path does the same. Other scripts use the same numbers: 8 after a pour or return, 11 as a raycast mask for the water plane, and "Respawn" as a tag meaning the pot. The meaning exists only in scattered comments. One wrong number silently breaks raycasts or rendering.

I want shared named layer and tag values, used across all these scripts at once, so the drag layer has exactly one definition. The names should be the project's own, such as DragObject, Default, EventTrigger and Pot. Generic names from what Unity calls them would not say what each one is for here. The values must stay numerically identical to the current ones, so behaviour does not change. That includes the mask shift in the water raycast. The comment mentioning layer 9 may need rewording. A test should check that each named value equals the old literal and matches the layer or tag set up in the project.